When a line in a launcher TOML file ends with a `#` comment, such as `dir = "C:\\g#1" # games`, the value read back includes the comment text. A profile name written as `user_profile_name = "Lars" # drums` then shows up with the comment on its profile tab. A trailing comment should be ignored. A `#` inside a quoted string must stay part of the value. Saving the file must keep commented lines exactly as they were written.

Right now `TomlFile.Get` takes everything after the first `=`, trims it, and checks whether the result starts and ends with a quote. With a trailing `# games`, the value no longer ends in `"`. The quote-stripping and unescaping is skipped, and the raw text comes back, comment and all. `GetKeyFromToml` in the profile code has the same problem. Its lazy `(.+?)\s*$` stops only at the end of the line, so the comment ends up inside the captured group.

Cutting the value at the first `#` would be too naive, because a quoted path like `"C:\\g#1"` holds a `#` of its own. So I match the value first. It is either a complete quoted string, where the body is any character other than a quote or backslash, or a backslash followed by any character. Otherwise it is a lazy run of plain text. After that come optional whitespace and an optional `#...` tail. Escaped quotes inside the string don't end the match early.

In `Get` I apply the match before the existing quote check, and the unescaping then works on the clean quoted string. In `GetKeyFromToml` I put the same alternation into its single regex. `Save` writes the stored lines back without changes, so the commented line survives untouched.

The `TomlFile` test should read `dir` back as `C:\g#1` and expect that line unchanged in the saved output. A second test should call `GetNameFromToml` through reflection and check that it returns `Lars` for a name with a comment after it.